The generated Bond `Read` methods, such as the one on `RankerLoadInfo`, check reader capabilities under names that differ from file to file and that don't clearly say what is being asked. All of them should test the same three capabilities (tagged, cloneable, can-omit-fields) under consistent names. That way deserialization behaves the same everywhere and the code is easy to audit.

In `RankerLoadInfo.Read` the code first asks the reader for `StructuredStreaming` to decide between the tagged path and `ReadUntagged`. Inside that branch it asks for `BidirectionalReader` to decide whether to call `reader.Clone()`. `ReadUntagged` uses `OmittableFields` to decide whether to call `ReadFieldOmitted`. These names don't describe what each check guards, and sibling classes use unrelated names for the same three decisions, such as `SchemaSupport`/`StreamingSupport`, `TaggedProtocol`/`MultiStream`, and `StandardProtocol` paired with various second names. So it is unclear whether they all ask the same thing.

I'm mapping each check onto the question it actually guards: `Protocol.TAGGED` for choosing the path, `Protocol.CLONEABLE` before `Clone()`, and `Protocol.CAN_OMIT_FIELDS` for omitted fields. Renaming the existing names would keep the inconsistency. Pointing every class at the same three capabilities is what ties them together. The structure of this `Read` stays as it is (positive tagged test, nested clone). Only the capability names change. The other generated classes need the same update, including the one on the older `Protocols` namespace. A round-trip test should confirm that tagged readers, untagged readers, and readers that omit fields still deserialize the same data.